Several things in the main fan selection window misbehave. After I pick a model, only Save becomes usable; the curve, data sheet, calculation and drawing buttons stay greyed out. Double-clicking a model should open its curve but sometimes does nothing. The noise result pops up a modal box that interrupts the work when a glance would do. The batch print button is usable even when the project tree is empty. Worst, choosing a saved project in the project window often doesn't open it, and the window title doesn't change. All of these should just work.

Today the model-pick handler ends by setting BT_SAVE.Enabled to True and nothing else. The other buttons that act on the picked model (curve, data sheet, calculations, drawing) stay in whatever state the designer left them, which is why they appear dead. Instead of listing each button by name, I'll mark them with Tag "CMD" in pnlCommands and enable every control there carrying that tag. Adding a button later then only means tagging it. I still need to check that BT_SAVE and the others really sit in pnlCommands with that tag. Otherwise Save would quietly stop being enabled.

lvModel_DoubleClick currently calls cmdCurveGS.PerformClick(). PerformClick only raises Click when the button can be selected, so if cmdCurveGS is disabled or hidden, the double click does nothing. Calling cmdCurveGS_Click(sender, e) directly runs the handler no matter how the button looks. That handler is a Sub with the standard signature, so passing the list view's sender and args is fine, provided it doesn't look at sender. I'll confirm that.

The noise handler builds one line per octave band and shows it in a MsgBox. I'll put a single compact line in ToolStripStatusLabel2 instead, titled "AHU외부소음 [dB]" with each band formatted "0". The check for no model picked still uses MsgBox, and that's right, because it needs attention. For the project tree, enabling BT_일괄출력 from TreeView.Nodes.Count > 0 at the end of the loading routine keeps batch print off when there is nothing to print.

The project-open path is the real bug. It calls LoadProject only when ShowDialog returns OK and ModuleProject_Sql.prjNo is already positive. The project manager probably neither sets DialogResult.OK on a pick nor writes prjNo. So I'll ignore the dialog result, read F.SELECT_PRJ_NO, exit if Val of it is not above zero, and otherwise assign prjNo, call LoadProject and refresh the caption with DisplayTitle. That covers a user who closes the window without choosing. Two other pieces have to come along. The project manager's queries should run against PROJECT_CNN rather than CNN, since projects live in the project database. LoadProject should read _PrjInfo and _BasicInfo back into the controls and stop re-running the search, which would overwrite the saved model list.

For tests: picking a model should leave the tagged command buttons enabled. Double-clicking the model should open exactly one curve form with its graph drawn. Opening a project should load its customer and duty point, and cancelling should load nothing. Message boxes will need auto-answering so they don't block a test.